On the activity agenda window (XAGENDA, xSCC130011), the agenda picker on the ribbon should open the list of agendas as its dropdown, so the user can choose among the system's agenda and any added ones. The existing test for J36 only checks that the agendas appear in the resources list. It should also confirm that opening the ribbon's agenda picker shows that same agenda list, so a broken picker is caught by the tests.

The J36 test adds two agendas through ABI's list and opens XAGENDA. It then reads the captions from the ResourcesCheckedListBoxControl and checks that all three agendas are there. It says nothing about the ribbon's agenda picker, the AgendaBarEditItem. That item probably hosts a PopupContainerEdit whose popup is meant to be PopupContainerControl2, which holds the agenda list. If that wiring is missing or points at the wrong container, the picker opens empty or does not open, and the test still passes. I want the same test to exercise the picker, which may also need a fix in the form's designer wiring. That still needs a look.

A BarEditItem does not expose the live editor it creates on the ribbon, only its repository item. So I read its non-public m_Editors field by reflection and take the first PopupContainerEdit. I call ShowPopup and then assert that PopupContainerControl2's OwnerEdit is that same editor. OwnerEdit is set only while the popup is shown by that editor, so checking it is stronger than comparing the repository item's PopupControl. I close the popup before Agenda.Close() so nothing is left open. The editor has to exist already, which means the form's ribbon must be created by the time this handler runs. First would throw otherwise, and that failure would make the problem obvious.